The search window's tests only check that each tab finds a seeded name and that its details form opens. Much of what users actually do from there has no coverage. The gene details' RNA-seq Analysis button is untested, and so is the QTL trait link. Nothing checks that a gene hit's Display shows its map zoomed to the gene, or that clicking a marker, QTL, cytoband or gene on the stage opens its details. Empty-input handling is also untested. I want tests for all of these, and each test should leave the shared window clean for the next one.

The test class runs against one `MainForm` shared through `SearchWindowFixture`. The gene test stops once the expression tab lists "flower" and "leaf". The QTL test stops after reading the QTL name and map set. Nothing touches the stage. The search controls' Display buttons, the element clicks on the map and the modal forms that details open all go unexercised. Those paths cross the most components, so regressions there are the least likely to be noticed.

The first hard part is that the details' buttons open modal forms. `ExpressionAnalysisForm`, `TraitOntologyBrowserForm` and the map tab's message box all block inside the click. A plain assertion after `PerformClick` never sees them open. I'll add a `WhenShown` helper that starts a WinForms timer before the click. On each tick it looks through `Application.OpenForms` for a visible form matching a predicate. When it finds one, it stops itself, runs the check and closes the form, which unblocks the click. The value the check captures is then asserted after the click returns. If the form never appears, the captured value stays null and the assertion fails rather than hanging on a closed form.

The stage tests need maps on screen without going through the full `MainForm.MapStage.ShowMap` path. Its display steps come after a licence-session check. I don't want that check touched, and it stays as it is in `MapStage`. So I'll write a small `IMapStage` for the tests that delegates everything to `MainForm.MapStage`. Its `ShowMap` runs the same display steps as the real one: remove unpinned maps, activate the map-align tab, select and pin the map, then add the plate. It reaches the private methods through a reflective `Call` helper. The Display test swaps this stage into `AnnotationSearchControl`'s private `mapStage` field. That way the control's own zoom-to-gene logic still runs.

For clicks I'll call `StageControl_MouseDown` and `StageControl_MouseUp` directly, passing a left-button `MouseEventArgs` at the centre of the element's `ScreenRect`. Synthesising real input would depend on focus and window position. Tracks don't all expose their elements the same way. Some have an `Elements` property, others fall back to `GetElementListCopy`. The gene track is read through its `annotElements` field. Before clicking, `Show` has to wait until the plate is loaded and every track with a model has loaded it. Otherwise the element rectangles may not exist yet.

The fixture is shared, so leftover state is the main edge case. The class will implement `IDisposable`. Its `Dispose` closes every open form except the window, unpins each displayed plate, and calls `RemoveUnpinnedMaps(true, true)`. The Display test asserts a single displayed plate, so a plate left over from an earlier test would break it. The multimap control's `RebuildPinnedFeatures` switches to `AddRangeSafe` alongside this. That probably lets pinned features be rebuilt while the stage is being cleared between tests, but it still needs a look.

The assertions should pin down observable outcomes. Analysis opens with 2 samples once the RNA-seq grid has 2 rows. The trait link on the second tree item picks "plant height". Display shows "chr1" with a zoom interval covering 500 to 1400 that is narrower than the model's full span. Marker, QTL and cytoband clicks open forms titled "At_ssr_201 - Marker Details", "QTL Details" and "Cytoband 2p11". A gene click opens details for AtGH1 whose spliced sequence starts with ">AtGH1". An empty keyword leaves the marker tab's search button disabled. An empty map ID brings up a message containing "Cannot parse ID". The two existing tests are renamed to cover their longer scope.